There is no test today that resolves a path which goes up to a parent frame and then down into a sibling frame. I want coverage confirming that such a relative lookup finds the sibling's vertex and places it correctly in the asking frame's coordinates. Mesh code depends on cross-frame references like this resolving correctly.

The frame tree lets a FrameReference hold child references through CartesianChildReference with an offset, and hold vertices through CartesianVertex. Indexing a frame with a string path resolves a vertex. There is no test yet for a path like "../B/w", which climbs to the parent and descends into a sibling. That is the case where an offset sign error or a wrong walk order would show up. I'm only adding a test. I assume the indexer already handles "..", but I still need to confirm that before relying on it.

The setup is a Root frame with child A at offset (10, 0, 0) and child B at (0, 20, 0). B holds vertex w at (4, 5, 6). Read from A through "../B/w", X should be 4 + 0 − 10 = −6 if coordinates are converted into A's frame. If the lookup hands back w's raw coordinates, X would stay 4. The assertion I'm planning checks X equals 4 at 9 decimal places. That only holds if the path returns local coordinates, so before I fix that expected value I need to check which behaviour the indexer actually has. Either way, the test should pin down that the up-then-down walk reaches the right vertex and gives a defined result.